The init/settings form has a local layout variable spelled `ayout`. It reads like a typo and makes the layout code harder to scan. The "don't show next time" checkbox handler copies `ClientConfig.DEFAULT` into a throwaway local before setting `init.show`. The form should read cleanly: the layout helper should have a properly spelled name, and the handler should be simpler. The controls must stay in the same grid positions, and the checkbox must still write "false" when checked and "true" when unchecked. This is a readability cleanup with no change in behaviour.

In `ShowForm` the form builds a `TextLayout(14, 24, 2)` into a variable named `ayout` and uses it to place `_chkNoNext`, `_groupInit`, the six setup buttons and `_picStream`. The missing "l" is unclear in origin, but it reads as a misspelling of "layout". I'm renaming the variable to `layout` at its declaration and at every `LayoutCtrl` call. I'm leaving each call's row, column and span arguments exactly as they are, so the grid stays the same. The variable is local to `ShowForm`, so nothing outside this method refers to it. The compiler will flag any use I miss.

`_chkNoNext_CheckedChanged` assigns `ClientConfig.DEFAULT` to a local `config` and then calls `setConfig("init.show", ...)` on it. `DEFAULT` is probably a reference-typed instance, so the local adds nothing. I'll call `setConfig` on `ClientConfig.DEFAULT` directly. The checked-to-"false", unchecked-to-"true" mapping stays, because the main form treats any value other than "false" as "show the init page." I'm not swapping in a local with a better name; the single call reads better inline.

The same tidy-up is happening in related files: an inlined `CallDev` subscription, `tm1_Tick` renamed to `pingLoop`, and misleading `view` names for `DataRow`s replaced. None of those touch this form, so nothing else here needs to change. No new test is needed for renames. If one exists, it should check that toggling the checkbox writes the expected `init.show` value and that the controls keep their cell positions.